The battle controller is cluttered with casts that do nothing. Arithmetic on the damage counters, the friend and enemy HP totals, the initial HP sums, the rush-result percentage and stars, hero team assignment, and line position calculation all wrap values in explicit conversions, mostly to and from `ObscuredFloat` or `ObscuredInt` or to `int`, when the types already line up. The result is hard to read and easy to get wrong when editing. I want these expressions cleaned up so they read as plain arithmetic and assignments. Battle behaviour, damage statistics and rush scoring must stay exactly as they are.

Right now every place that accumulates a statistic, such as `DamageDeal`, `MissDamageDeal`, `FatDamageDeal`, `MyDamageDeal`, the player counterparts in `LogDamage`, and `FriendHP` and `EnemyHP` in the HP recount, reads the field through an explicit `(ObscuredFloat)` cast before adding a float to it. The clamp on `FriendHP` goes further. It casts the field into `Mathf.Clamp` and then casts the result back. When reserves arrive, `FriendHPInitial` and `EnemyHPInitial` add `(float)(ObscuredFloat)newHeroAI.Health`. Team assignment uses `(int)team`, the line-position code multiplies `(int)val`, and the rush finish casts `LastBattleKills` and `stars` through `ObscuredInt`.

My reading is that these casts are redundant. The fields already hold the wrapper types, and those types probably convert implicitly to and from float or int. That would explain why `Health = (float)Health - damage` in `HeroAI` works at all. So adding a float to the field and assigning the result back should compile without the extra wrapping and produce the same value. The `(int)team` and `(int)val` casts only make sense if those variables are not already ints. The `team == 0` comparison next to the position code suggests `team` is numeric. I still need to confirm the declared types of `team`, `val` and `TeamID` before dropping the casts. If `val` turned out to be an enum, the bare multiplication would not compile.

I want the smallest cleanup that preserves behaviour. That means removing the casts and leaving the expressions as assignments of the form `x = x + y`. I won't convert them to `+=`. Compound assignment on a wrapper type goes through the same operator resolution as `x = x + y`, but I'd rather not change the form in the same pass. I'm keeping the `(float)` on `newHeroAI.Health` in the initial-HP sums, because `FriendHPInitial` is a plain float accumulator and being explicit there costs nothing. For the same reason I'm keeping `(float)` on `LastBattleKills` and on `CurrentRushEnemyCount` in the percentage. Without it, the division would be integer division and the percentage would collapse to 0 or 1.

The edge cases are the ones the comments already name. With no enemies loaded, the rush percentage divisor is zero. The float division still gives NaN or infinity rather than throwing, and that must not change. `FriendHP` is still clamped to between 0 and `FriendHPInitial`, and `EnemyHP` is still left unclamped. The position code still has no range check on the line, so an out-of-range line still throws there. None of that is mine to fix here.

Outside this file, `BattleInterface` passes `(int)ResType.Crystals` and `(int)ResType.EnemyMana` to `SpendMagic`. I'll have those callers pass the enum directly. That only works if `SpendMagic` accepts a `ResType` or has an overload for it, so I need to check its signature before touching the callers. In `HeroAI`, the same `(ObscuredFloat)` pattern on `MyMiss` and `DamageTaken` gets the same treatment so the accumulators read consistently across both classes.

Since the goal is no behavioural change, tests should lock in current outputs. First, feed a known series of hits, misses and player-sourced damage (IDs of 0 or below) through `LogDamage` and check every per-hero and player total. Second, recount HP with some heroes dead and check that `FriendHP` clamps at `FriendHPInitial` while `EnemyHP` does not. Third, check that adding reserves increases the initial totals by their health. Fourth, check that a rush result with 12 kills of 16 gives 0.75 and the same star count as before. Finally, check that left and right line positions come out at the same x coordinates for each team and line.